The dev test's cleanup leaves citizens behind. It removes citizens only for the first camp's latest colony id, so citizens from any earlier colony that camp had during the run survive and can affect later runs. Cleanup should remove citizens from every colony the first camp ever had.

Right now `colony` is one string, overwritten with `hall.ColonyId` each time a hall is found. The cleanup's `Citizen.All` filter compares each citizen's `Record.ColonyId` only against that final value and `colony2`. The assignment probably runs more than once in a run, through retries or the camp being re-founded. When it does, the earlier ids are lost, and their citizens are never passed to `Remove`. I'll add a `HashSet<string>` that records every id assigned to `colony`, and have the filter check membership in it. I'm keeping the single `colony` variable because other code in the method probably still uses it for its current value. The `colony2` comparison stays as it is.

There is one edge case. Before, if no hall was ever found, `colony` stayed empty and the filter also caught citizens with an empty id. The set only gets ids from a found hall, so that match now depends on `colony2` still being empty. A test should make the first camp end up with two different colony ids and check that no citizen from either one remains after cleanup.